Picking several attachments at once in the file dialog gives every new file the same order number. Each file picked together should get its own number after the existing attachments, in the order of the selection, so the list stays sequential and unambiguous.

Right now each selected file starts its upload and then posts a record whose order is listPJ.Count() + 1. listPJ is the list loaded at the last refresh, and it is not reloaded between files of the same selection. So with three loaded items, every file picked together gets 4. The simplest fix is to offset by the position in the selection instead of a fixed 1. The surrounding loop already carries that position as i, so I use listPJ.Count() + i. I still need to check that i is 1 for the first file, not 0; otherwise the first file would collide with the last existing item. Refreshing listPJ after each post would also work, but it adds a round trip per file, and the upload runs independently of the post, so the refreshed list might not include the file just sent.

This still depends on listPJ being filled by the first refresh, and I keep the comment saying so. A test should start from one existing attachment, pick two files in a single selection, wait for three entries, and check that their orders are 1, 2 and 3 with no error message shown.